When automatch pairs a source mailbox with an existing target, or proposes a new target mailbox because no user was found, the result is labelled with the Migrate matching mode. Automatch results should carry the Automatch mode so reports and the UI can show how each pairing came about.

The automatch comparison code builds the target model in two places. One branch matches an existing target and fills in the email address and display name. The other branch prepares a mailbox to be created, using the user-not-found reason and the configured creation password. Both branches build their MatchingDescription with MatchingMode.Migrate. Anything that reads Description.Mode downstream therefore cannot tell an automatic match from a manual or migrate assignment. The fix is to pass MatchingMode.Automatch in both spots. The reason text on the create branch stays as it is.

I should still check that report rendering and the view models handle the Automatch mode, because they may switch on it. Tests should run ComparisonProcessManager with a first-name/last-name pattern. They should assert that a matched target reports MatchingMode.Automatch. They should also assert that a created-mailbox record has that mode and keeps the user-not-found reason.